The FTP upload screen misbehaves in several ways. A file without an extension is uploaded as if it were a folder, and a folder whose name contains a dot is treated as a file. The upload always ends with "Upload Successful", even when some files could not be stored, so users believe their documents are on the server when they are not. Going back, creating a folder or deleting one can land in the wrong remote folder when a folder name repeats in the path. Uploads should report real failures, and navigation should follow the actual path.

Today CheckAttachmentType decides File or Directory from Path.GetExtension alone. A path with an extension counts as a file and a path without one counts as a directory. That breaks in both directions. A scan saved as "README" or "scan001" is expanded as a folder, and a folder named "batch.2024" is sent as a single STOR. GetAttachmentSize and the loop that builds _attachmentItems both rely on this rule, so sizes and the item tree are wrong as well. The rule should come from the disk. If Directory.Exists says the path is a folder, it is a Directory; anything else is a File. A path that has vanished since it was picked then becomes a File, its STOR fails, and that failure gets reported instead of passing unnoticed. I also have to update the comments that describe the extension rule.

The upload itself ignores the exception from every Request. UploadAttachments returns void, and the caller shows "Upload Successful" no matter what happened. I'll have it return the number of files whose STOR came back with an exception, and add up what the recursive calls return for subfolders. A failed MKD is not counted on its own. The folder may already exist, which is harmless, and if it truly could not be made, the STORs into it fail and are counted there. The log line for a failed file should say "Could not upload" and include the exception message. The closing message box then shows either the success text or "Upload failed for {0} of {1} files", using the attachmentCount that already drives the progress bar. According to its comment, CountAllAttachments counts stored files, so the two numbers measure the same thing.

RemoveDirectory uses Replace on "name/", which removes every occurrence. Going back out of "docs/a/x/a/" removes both "a/" segments and leaves "docs/x/". Going back should only cut the last segment. Because the popped name is the one most recently appended, I can drop its length plus the trailing slash from the end of _directory. That assumes AppendDirectory always adds "name/" and that pushes and pops stay paired. That still needs a look, because if _directory ever fails to end with the popped segment, Substring would cut the wrong text or throw.

CreateDirectory and Delete have the same problem in a different form. After MKD or RMD of CurrentDirectory + name + "/", they refresh the listing by stripping "name/" from CurrentDirectory. But CurrentDirectory is already the parent, so the Replace only does something when an ancestor's name happens to end with the name, and then it lists the wrong folder. I'll read CurrentDirectory once before the request and list exactly that folder afterwards. That also keeps the refresh correct if the model changes CurrentDirectory during the request.

I'm not reworking error handling in the model or the view. The view only gets a different message string and extra log text. The comment on UploadAttachments should say what the return value means and how folder failures show up.

Tests should cover these cases. An extensionless file and a dotted folder should be classified correctly. A mix where one STOR throws should give a failure count of one, the "failed for 1 of N" message and the "Could not upload" log line. A nested failure should be counted through the recursion. Going back from a path with a repeated segment should remove only the last one. Creating and deleting a folder should list the unchanged parent, including when the parent path contains the same name.